When a task title or the note contains Windows line breaks ("\r\n"), saving to data.xml and reading it back turns them into bare "\n". Text that comes back from disk should match what was saved. The menu's idle-opacity control and the photo limit also need one shared place to read from, and that place should not add anything new to data.xml.

State is saved as data.xml through XmlSerializer, and the writer probably uses default settings, so a "\r\n" inside Note or an Item's Title goes out as literal line-break characters. Any XML reader must normalize literal line ends to "\n" when it reads the file, so the "\r" is lost on load. I cannot fix this on the read side, because the spec requires that normalization. Rewriting "\n" back to "\r\n" after every load would also lose the text's real line endings. So the fix belongs at write time. I want one static XmlWriterSettings on State with NewLineHandling.Entitize and Indent kept on, so breaks inside text are written as character references and survive the reader. Desk's Save, and any other writer of data.xml, then needs to use these settings; I still need to check every place the file is written.

The menu needs a single idle opacity: NightAlpha when Tone is 3, QuietAlpha otherwise. It also needs a fixed limit of 9 pictures per task, and a way to know whether the note's picture strip is open, which holds exactly while Photos is non-empty. XmlSerializer serializes public fields and read-write properties, so IdleAlpha and PhotoMax must carry XmlIgnore. Otherwise they would be stored twice or turned into settings. I mark NoteImageOpen the same way so nothing derived reaches the file.

A test should round-trip a full State with "\r\n" in both Note and a Title and compare the results exactly. A second test should confirm that an older, minimal file still loads with the defaults.